The dialog's brush for the title, message text and countdown line is called `darkGreen`, but its color is RGB(24, 53, 78), a dark navy. Anyone adjusting the palette is misled into thinking the dialog uses green. The method also resets `approved = false` a second time, just before the action buttons are built, after it has already been initialized to false. I'd like this cleaned up so the names describe what is really drawn and the redundant reset goes away. The dialog's appearance and behavior must not change at all.

`SupportDialog.Show` creates one `SolidColorBrush` from RGB(24, 53, 78) and uses it for the window's Foreground, the title TextBlock, the message TextBlock and the `remaining` countdown TextBlock. That color is a deep blue-slate, not green, so the name `darkGreen` is wrong. The color itself is probably intended and is not the issue. I'm renaming the variable to `ink`, which describes its role as the text color instead of guessing at a hue. Naming it after another hue would be just as easy to get wrong if the palette changes. It's a plain rename of a local, and every use is inside this method, so nothing outside needs to change.

The second item is `approved`. It is declared and set to false at the top of the method. Later, just after `actions` is created as a WrapPanel, it is set to false again. Nothing in between writes to it, so the second assignment does nothing and only suggests some state needs resetting. I'm removing it. The accept button's handler presumably still sets `approved` to true, and the method returns it, so the behavior stays the same. I'll check the rest of the method to confirm there is no other write between the declaration and the button handlers, such as a timer tick or an expiry path that depends on the reset.

Since the rendered output should be identical, there's no visual change to check. A useful test would show the dialog with and without `reject` and with and without `expiresUtc`. It should pin down that accepting returns true, and that closing the window, Escape or reject returns false.